The binary file writer stamps every struct descriptor it emits (the TOC header, schema header, table data header and index header) with a literal version of 1.0. That is correct only while every part of the format is still at 1.0. When any section's format version is bumped, the writer keeps producing files that claim the old version, and readers that check descriptors will misinterpret them or reject them. Each section's written version should always match the format version the project declares for that section, so one update keeps writers and readers in agreement.

The writer builds a StructDescriptor in four places: before the TOC header, for the schema header, for each table's data header, and for the index table header. Each time it sets majorVersion to 1 and minorVersion to 0 by hand, and sets structLen from Marshal.SizeOf of the struct that follows. So the version stamped into the file is fixed in the writer and has no link to whatever version the format is meant to be at. If anyone changes the layout of, say, the index header and bumps its version, this code still writes 1.0, and a reader that dispatches on the descriptor version will pick the wrong layout.

The fix is to take each descriptor's major and minor version from per-section values on the BinaryFormat type: TOC, schema, data and index, each with its own pair. Keeping the pairs per section, not one global format version, fits the fact that each header already gets its own descriptor. It also means sections can change independently. I will point the writer at those values and not add a separate set of writer-side constants, because the whole aim is one source that readers use too. I still need to confirm that these members exist on BinaryFormat with the expected names. Their types must also assign cleanly to the descriptor's majorVersion and minorVersion fields, or the build fails at these four sites.

Edge cases are limited. structLen is still computed from the actual struct size, so the version and the length stay separate facts. If the declared values are currently 1 and 0, output bytes should not change, and existing files and readers keep working. I should check whether any reader code compares against literal 1 and 0 as well. If so, it should move to the same values, or a later bump will still break it.

A test should write a small file with at least one table and an index. It should then read back each of the four descriptors and assert that each one's major and minor version equals the matching declared values, and that structLen still equals the size of the struct it describes.